The DSN import runs its INSERT and UPDATE statements through ExecuteReader, which opens a data reader for each one and never closes or disposes it. Writes should run in a way that reports affected rows and leaves no reader open, so they do not hold connection resources and later commands on the same connection do not fail.

In this file, the insert and update for the employment position (EmploiOccupe, DateEntreePoste, and DateSortiePoste bound from DateFin) finish with myInsert.ExecuteReader() and myUpdate.ExecuteReader(). The reader that comes back is thrown away and never disposed. Disposing the DbCommand in its using block probably does not close that reader, so it can stay open on the shared connection. On providers that allow only one open reader per connection, the next command would then fail. ExecuteNonQuery is the call meant for statements that return no rows: it returns the affected-row count and leaves no reader behind. Another option is to wrap each reader in a using block, but that keeps a reader where no rows are wanted, so it is the wrong fit.

The same pattern appears across the import classes: contracts, seniority, establishments, conventions, cumulative pay, social contracts, dependent children, and one place that assigns the reader to an unused IDataReader variable. All of them need the same change. A test should run several of these writes one after another on a single connection and check that no call fails on an open reader and that the rows are written.